The sign-in tests in the shared "App" collection leave a stored user behind after they sign Nora in. Later tests in that collection then start as a signed-in user instead of a first install, so their results depend on run order. Each sign-in test should clean up after itself.

SignInTests starts the app through host.StartApp(). StartSignedOut() kills the app and clears "UserId" only when the first screen is not ProductOnboardingCarouselActivity. That clearing happens at the start of a test. Nothing resets the stored user at the end, so once a test signs in, the next test in the collection finds credentials on start. I'll make the class IDisposable and clear "UserId" through AppPreferencesHelper.Put in Dispose. That matches the reset StartSignedOut already does.

Writing preferences is only sensible once the app has started, because that is when the preferences exist. So I'll keep a started flag, set it right after StartApp in StartSignedOut, and clear only when it is set. Any other method here that starts the app probably needs to set the flag too, so that should be checked. The new flow-rules tests in the same collection use the same pattern. A useful check is that a test run right after a sign-in test still opens on the onboarding carousel.